The group management view model is cluttered with throwaway locals. Every native call stores its result in a variable called request and then copies it into json. Every success alert first builds its message into a variable called final and then sets that variable to null afterwards, as if that freed anything. The same habits appear in the other view models. This makes the async handlers longer and harder to read. I want the code tidied so each handler says only what it does. User-visible behaviour must stay exactly the same: the same calls, the same alert text and titles, and the same state updates.

Each handler in this view model works the same way. It awaits a native call with Task.Run, for example GroupInfo, RequestGroupMembership, AcceptMembership, LeaveGroup or GetGroupMembersAsync. It stores the string in a local named request and then assigns that to json. After that it checks for "errors\":[]" and branches. On success it builds a message into final, passes final to UserDialogs.Instance.Alert, does some state work and navigation, and finally sets final to null. None of these intermediates does anything. request is read exactly once. final is read exactly once, and nulling a local in C# has no effect that matters, because the string is collectable once it is unreachable whether or not it is nulled.

The cause is just accumulated noise, not a bug. The fix is to await straight into json and to inline the concatenated message as the first argument to Alert. I am choosing this over the other obvious tidy-up, which would be pulling the repeated error-extraction and alert pattern into a shared helper. That helper would change structure and risk changing behaviour in branches that differ slightly. For example, the membership path checks for a group change, and the create path tests json != "0". A pure inline refactor keeps every branch identical.

The edge cases are mostly about evaluation order. In the accept path the message uses GroupName, and in the leave path it uses "No longer a member of " + GroupName. Inlining moves the concatenation into the Alert call, but it still runs at the same point as before, ahead of Return() and any other state change. Return() is only reached after Alert, so nothing it might reset could change the text. In the create path the text uses GrpName, which GroupName is set from only after the alert, so that is unchanged as well. I also need to keep the duplicate json declarations legal. Each one sits in its own else block or method scope, so renaming nothing and declaring json directly is fine. The CheckGroupForUser method keeps its i and j counters after json exactly as before.

The same cleanup belongs in the sibling view models so the codebase stays consistent. The admin member view has _enable, _disable and _result locals that feed Alert and are then nulled, and I will inline those. The user list view has variables named present and pending that actually mean "enabled" and "listed in GroupUsers". I will rename them to enabled and listed, and rename response1 to pendingResponse. This is a rename only, and the values passed to DirFile stay the same. Two resource-loading helpers assign GetManifestResourceStream to a local just to return it, so I will return the call directly.

One existing oddity I am deliberately not touching is the message title spelling "Group Managment". Fixing it would change user-visible text, which is out of scope for a no-behaviour change.

For testing, there is probably no unit coverage of these async void handlers. The check is a manual pass through each flow with a stubbed INativeServices: create group, request join, accept, leave, and member check. It should confirm the same native arguments are sent, the same alert text and title appear for both the success and the error replies, and the same properties and UserViewModel.Instance flags end up set. A compile check matters too, since a mistyped scope would surface there.